The editor tests leave some behaviour unchecked. Spinning a single top corner of a CornerRadius with no minimum or maximum should change only that corner and never go below zero. Parsing "left side, bottom" with display attributes should be refused rather than yield a partial value. Both should be pinned down.

CornerRadiusHelper already has IncrementTopLeft and IncrementTopRight, which take a radius, a step and two limits. The existing tests don't cover calling them with both limits null. I want to check two things there. A positive step on the top-left corner of a uniform radius of 2 should give 3 on that corner alone. A large negative step of -5 on the top-right corner should stop at 0, not go negative, and leave the other three corners untouched. One assertion per method is enough to show each method touches only its own corner. I'm adding a test rather than changing the helper, because the goal is to fix the expected behaviour, not alter it.

The EnumTextIsParsed theory checks that "left side, top" parses with display attributes on. It has no case where one comma-separated part fails to match. I'm adding "left side, bottom" with display attributes, expecting a false result and a null value. That fixes that one unmatched part fails the whole parse and doesn't quietly return just Sides.Left. If the parser currently accepts it, the parser will need a look.